The wells interface in the data layer still imports presentation and UI namespaces, such as the well drawables, the well-info panels, the wellbore modals, enums and shared well models, which it no longer uses. It should depend only on what it actually needs. This keeps layers apart and keeps compile coupling low.

This file describes the interface for managing wells. Its using block pulls in Dorvorio.Pres.MapObjects.Drawables.Wells, several Dorvorio.Pres.MonoBehaviours.UI.WellInfo namespaces, the wellbore BasicInfoModals business namespace, Dorvorio.Models.Enums and Dorvorio.Shared.Models.Wells. The wider change moves the multi-object actions for a data type into a separate inspector drawer, so these references are probably leftovers. Along with the same cleanup in the fields and welltops interfaces, I am dropping them here and keeping System, System.Collections.Generic, the NPD wells models, GeoJSON features, Core.Common and UnityEngine.

Before I remove each import I still need to check that nothing in the file body resolves a type through it, such as a drawable or a panel type, an enum value or a shared well model. An unused using is harmless at runtime, so a build is the real test. The project should compile with no missing-type errors, and the other files that still need these namespaces should keep their own imports.